The sheet cache key helper takes a user id and never uses it. Every call site passes one anyway, so the code reads as if sheet entries were cached per user. The constructor also names its distributed cache argument as if it were a memory cache. Both mislead anyone working on cache invalidation. I want the code to say plainly that the sheet entry is one shared entry per application and sheet name, and that the cache is distributed. The stored keys and the caching behaviour must stay exactly as they are.

Right now `GetSheetKey(applicationId, sheetName, userId)` builds `Sheet:{applicationId}:{sheetName}` and ignores `userId`. The comments already call this the shared sheet entity, with private views held under their own per-user key from `GetSheetViewsKey`. But `UpdateSheet`, `GetSheet`, `RenameSheet` and `DeleteSheet` all pass `userId` through. A reader could easily assume that removing the key after an update only clears that user's copy. In fact it clears the one copy everyone reads. The `memoryCache` name on the `Storage` constructor is wrong in the same way, since the parameter is an `IDistributedCache` that gets wrapped in `CacheWrapper`.

I'm dropping the parameter from `GetSheetKey` rather than starting to use it. Folding the user id into the key would give each user a separate copy of shared data. Then a write by one user would leave other users' entries stale, which goes against what the comments describe. I'll keep the key string exactly as it is so entries already in the cache still match after deployment. The public methods keep their `userId` parameters. `UpdateSheet` still needs it to clear the per-user views entry, and it only does that when `userId` isn't null. The sibling storage implementation probably needs the same cleanup. Its key format has a trailing colon, and that format should also stay unchanged.

A test should pin down that the sheet key is the same whichever user reads it. It should also show that an update or delete by one user invalidates the entry another user had cached. Last, it should check that the views entry of a different user stays in place after an update.